Two problems in the spreadsheet view. When saving a sheet fails while the view is closing, the error is shown but the close still goes ahead, so the user's unsaved work is lost. Quick print also crashes when no spreadsheet is loaded. Closing should stop after a failed save, and quick print should do nothing when there is no spreadsheet.

The close handler tries to save the sheet and, in its catch block, calls ErrorInfoView.Show(ex, "Nie udało się zapisać arkusza."). It leaves e.Cancel untouched, so the close carries on after the error and the unsaved changes are thrown away. Setting e.Cancel = true inside that catch keeps the view open, and the user can retry or save somewhere else. The cancel belongs only in the failure path, so a successful save still closes normally. I should check the surrounding branches, probably a prompt that asks whether to save, and make sure nothing later resets the flag.

biFileQuickPrint_ItemClick dereferences SpreadsheetItem with no check, so it throws when no spreadsheet is attached. A null-conditional on SpreadsheetItem turns the click into a no-op in that case. Disabling the button would also work, but that means tracking state elsewhere. Tests should pin down three things: a save that throws leaves the view open, a save that succeeds closes it, and quick print with a null SpreadsheetItem does not throw.